The conversion helper reports success whenever the script process exits before the timeout, even if it failed with a nonzero exit code or produced no output file. It can also hang instead of honouring the timeout. Callers need a true result to mean the conversion actually worked, and the timeout to take effect.

Right now ConvertFile starts the script with redirected output, then calls StandardOutput.ReadToEnd and StandardError.ReadToEnd one after the other before WaitForExit. ReadToEnd blocks until the stream closes, which usually means until the process exits. So the timeout passed to WaitForExit probably never gets a chance to act. Reading stdout fully before stderr can also deadlock if the script fills the stderr pipe. I'll start both reads with ReadToEndAsync so the pipes drain concurrently and WaitForExit enforces config.TimeoutMinutes. Anything later that uses output or error as strings needs a look, since they become tasks.

For the result, I'll return false when process.ExitCode is nonzero. When config.OutputFile is set, I'll also return false if that file is missing under progPath. These checks go after the temporary-file deletion, so cleanup still happens on failure. ExitCode is only valid once the process has exited, so I should confirm that the timeout path returns earlier. The summary comment needs updating too. Tests should cover a nonzero exit, a missing output file, a hung script returning within the timeout, and heavy stderr output not blocking.